The noise effect works on whichever picture was open when its dialog was first loaded. If the user opens another image while the dialog is up and then clicks OK, the effect is applied to the old picture, and that old picture replaces the new one. The effect should use the image that is open at the moment it is applied.

Right now form_noise captures bildpix from form_mainform.bild once, in the Load handler (oddly named form_verpixeln_Load), inside a Try with an empty Catch. The apply routine then reads tb1.Value, walks every pixel of that stored bitmap, writes the result back to form_mainform.bild and calls bildupdate. Load fires only the first time the form is shown. So if the user opens a new file while the dialog is still open, OK processes the stale bitmap. Because the result is assigned to form_mainform.bild, the newly opened image gets overwritten.

I'll read form_mainform.bild at the start of the apply routine, just before the loop, and delete the Load handler together with its swallowed exception. Re-reading on Activated would also work, but reading at apply time is simpler and can't miss an event. A test should open a 20×10 red image, show the dialog, then open a 30×10 blue one and click OK. It should check that the result is 30×10, that column 0 is white and that column 1 stays blue.